On Windows, a view that is already on screen can keep showing stale or wrongly drawn content, and there is no way to make just that view redraw through the navigation service. Today the only tools are pushing bindings for a view or for the whole main window, and neither fixes a render pipeline that has gone bad. I want one call that takes a view model and gets its shown view properly redrawn, with its bindings current afterwards. It should report false when the view model has no WPF view, so callers know nothing happened.

The Windows navigation service already has the two pieces I need, but nothing joins them. `UpdateBindings` pushes a view's bindings in the requested direction. It returns false when the direction is None or when the view is not a WPF dependency object. `UpdateAllBindings` does the same starting from `MainViewModel`. `ResetUIHardwareAcceleration` resets the default hardware acceleration for UI rendering and takes a delay. A binding push alone does not clear a broken render. A render reset alone can leave the visual tree out of step with the view model. So I am overriding the base refresh operation for a single view.

The order is what matters. I start the render reset with a 200 ms delay and don't await it. I then wait the same 200 ms myself, so the reset has had its chance to run, and only after that push bindings for this one view in both directions. I am not awaiting the binding update either. The caller gets true once the view is known to be WPF and the work is started, not when bindings have finished updating.

I am deliberately not reusing `UpdateAllBindings`. The request is about one view, and there may be no main view model at all. The reset itself is still application-wide, because that is how `ResetUIHardwareAcceleration` works, so every window repaints. I accept that, since hardware acceleration cannot be reset for just one view.

Edge cases: when `PlatformView` is not a `DependencyObject`, I return false right away, before touching the render pipeline, so a non-WPF view never causes a global reset. Because both inner tasks are discarded, any exception they throw goes unobserved. I should check that `ResetUIHardwareAcceleration` and `UpdateBindings` handle their own failures, or wrap them the way other fire-and-forget calls in the codebase do. The 200 ms is a guess at how long the reset needs. If it proves too short, the binding push may run against the old pipeline.

Other things move with this. I am changing the default direction on `UpdateBindings` and `UpdateAllBindings` from `Source | Target` to `BindingUpdateDirection.Both`, and using `Both` in the new method. That assumes `Both` exists and equals the two flags combined, which I need to confirm in the enum. I am also bringing in `System.IO`, `OblaRo.Collections` and `OblaRo.Devices`, which probably introduces name clashes with `Application` and `Window`. So I am qualifying every `Application.Current` use as `System.Windows.Application` and aliasing `Window` to `System.Windows.Window`. That covers the window scan for a view model, the owner lookup for the print dialog, and `CheckApplicationFocused`. The `OblaRo.ViewModels.Documents` and `OblaRo.Win32.Extensions` imports look unused here, so they go. I still need to confirm that `InvokeAsyncChecked` resolves from a namespace that remains imported. The base navigation service must declare the refresh operation as overridable, which I need to check.

A test should pin down three things. A view model whose platform view is not a dependency object gets false and does not trigger a reset. A WPF-backed view model gets true, and only after roughly the delay has passed. Its bindings are then updated in both directions. Because the reset is a global side effect, the test probably needs to observe it through a seam rather than real rendering.